IPTV playitems in the playloop editor offer only two fill choices: fill and "no stretch, cut off". Image and video items offer the newer fit, stretch and crop choices. The model's default for IPTV is Fit, but the IPTV selector cannot show or pick Fit. IPTV items should offer Fit, Stretch and Crop, with Fit among them. The selector should be able to list these choices, the same way the image and video items list theirs.

The IPTV wrapper builds its FillOptionHelper from FillOption.Fill and FillOption.NoStretchCutOff. Its FillMode setter seeds the out value with Fill. The FillMode getter maps IPTVItem.FillOption through the same helper, so an item holding the model default Fit is outside the helper's list and has no proper display string. Image and video wrappers already build their helpers from Fit and Stretch, with Crop only in the image list, and expose FillModeOptions from the helper for the selector. IPTV should match them. I'll change the IPTV list to Fit, Stretch and Crop, and add FillModeOptions through _fillHelper.FillModeOptions. That makes the selector's options come from the same list that TryGetFillOption accepts, rather than a hard-coded list somewhere in the view. The seed value in the setter becomes Stretch. It only fills the out argument, so an unknown string still leaves IPTVItem.FillOption alone and still raises PropertyChanged. The ManagerService.Plugin using is no longer needed, so it goes.

Saved IPTV items may still hold Fill or NoStretchCutOff. It still needs a look how the helper displays a value missing from its list, and whether those values should be migrated. Tests should pin down three things: FillModeOptions holds exactly the three strings, each string maps to its option in both directions, and an unknown string leaves FillOption unchanged while still raising PropertyChanged.